The two places in the money place-value section that turn a jiao amount into a "元/角" string use the variables X, Y and Z. Those names don't say which number is the total in jiao, which is yuan and which is the leftover jiao. That makes the arithmetic hard to check against the comments. The variables should have descriptive names. The displayed text and behaviour must not change.

The method that builds m_strText multiplies each coin object's value, read from the first three characters of its name, by that column's count for the current test. It adds the three products into X, a total in jiao. Y is X / 10 with integer division, and Z is X - 10 * Y. The string is then built as Y元Z角. ChangeCoin does the same split for a single coin's value. The comment already explains the split with the 44 → 4元4角 example, but the single letters make a reader map X, Y and Z back onto it by hand. I am renaming them to priceInJiao, yuan and jiao in the first method, and to valueInJiao, yuan and jiao in ChangeCoin. The names then match the units in the comment and in the output string.

This is a rename only. The expressions, the order of operations and the string format stay identical, so results cannot change. There are no other files to update because the variables are local. I'm leaving the existing remainder computation as it is rather than switching it to the modulo operator, so the arithmetic stays untouched. ChangeCoin's assignment to its str parameter doesn't reach the caller. That probably deserves its own look, separate from this rename. A test should confirm unchanged output for the comment's case of 44 (4元4角), a sub-yuan value such as 5 (0元5角), and an exact multiple such as 10 (1元0角).